The inter-depot transfer test builds its own receiving branch before every run. It creates a depot with a user, copies the Pune depot's product tax rows to it and sets its state. Other tests set up the Mumbai depot the same way, each in its own style. This setup drifts between tests and hides what each test actually exercises.

The transfer test should use the Mumbai depot that the standard test database already provides, along with its login. Both the "ST" and "GS" cases should still pass: order, pack, invoice, print, and the receiving GRN at Mumbai.

Today `TransferOrderIsPackedProcessedAndReceived` starts by calling `Ui.NewBranch("RCV1", "RECEIVING DEPOT", "RCU", "RECEIVING USER")`. It then sets that location's `LOC_STATE` to the inline state ("MH" or "GA") and copies every `SndHoProductTax` row from PNDP to RCV1. After that it logs in at the Pune depot and raises an order to "RECEIVING DEPOT". It packs and invoices the order, prints the transfer, and finally logs in as "RECEIVING USER" with "admin123" to take the goods in through the inter-depot GRN. The closing assertions check a TGRN of 627.00 at RCV1 against `LPNDP`, with batch quantities of 10 for PB001 and 4 for AB001.

The need comes from the fixture, not from product code. The purchase test's `SendTransferFromMumbai` inserts the MBDP / MUMBAI DEPOT location itself. The retail login helper stamps bar codes onto products. The transfer test invents a whole extra branch. Now that Mumbai is meant to come from the base database, the inline insert in `SendTransferFromMumbai` would collide with it. The transfer test also has no reason to carry its own depot when a second depot is already standard.

So I point the transfer test at MBDP throughout. The state update now targets `LOC_ID = 'MBDP'`. Every `Ui.Pick` of the customer or account name, and every equality or contains check on the printed invoice and grid, use "MUMBAI DEPOT". The receiving login becomes `Ui.Login("mumbai123", "MUMBAI DEPOT", "MUMBAI")`. The TGRN and `SndBatch` assertions query `LOC_ID = 'MBDP'`. I considered keeping `NewBranch` and just renaming its arguments. That would still duplicate seed data, and it would conflict once MBDP exists in the base database. I also drop the tax-row copy. That only holds if MBDP already has `SndHoProductTax` rows like PNDP's, which I still need to confirm in the seed. Without them, "Get Products" or the GRN may price or tax differently, and the 627.00 total would move.

There are edge cases. The test keeps overwriting `LOC_STATE` with the inline value, so the "GS" case turns Mumbai into a GA location for that run. Since `Ui.NewDatabase` probably rebuilds per test, that should not leak, but it is worth a look. The stock assertions expect exactly 10 and 4 at MBDP. If the seed gives Mumbai opening stock of PB001 or AB001, those numbers would be wrong. The purchase test also inserts a PB001 batch at MBDP with quantity 50, but only in its own test. The "MUMBAI" user with password "mumbai123" must exist in the seed with rights to the inter-depot GRN menu. The GRN document number "1" assumes no prior TGRN exists at Mumbai.

Other files move with this. The purchase test should stop inserting the MBDP location row and keep only its batch and rate inserts. The retail helper's bar-code updates can go if the seed now carries bar codes; its summary comment should then drop the mention of bar codes. The seed itself needs the Mumbai location with `LOC_ACC_ID` `LMBDP`, its user, and its tax rows. I need to check that the order form lists MBDP under "MUMBAI DEPOT" as a transfer customer.

The test should still pin down the full path for both "ST" and "GS". The order lines get packed into two pack-list detail rows. The invoice grid shows one row naming "MUMBAI DEPOT". The printout contains the two item lines at transfer rates and "Net Value       :         627.00". The Mumbai GRN saves as "GRN No. 1" with the received quantities landing in Mumbai's batches.